When a TelCell payment in Pay fails partway, the timer blocker it raises at the start is never lowered. Typical cases are the guest's code being left empty, QR generation or printing throwing, or the payment window failing to open. The background status check then stays paused until something else resets it. Also, if the payment window throws while being created, Pay crashes with a NullReferenceException instead of reporting a normal payment failure to the cashier. The blocker should be released on every exit from Pay, and a window that never appeared should count as an incomplete payment.

Right now Pay calls ObservableEventsHelpers.TimerBlockerPublish with true just before the payByClientQr branch. It lowers it only in two places: right before throwing PaymentActionFailedException when paymentWindow.ReturnStatus is Failed, and after SetRollbackData on the success path. The comment above the raise even admits that an exception earlier in the method leaves it raised. Several earlier exits are easy to hit. One is the explicit throw when buyerCode is empty. Others are anything thrown from the input dialog, GenerateQrData, ExistsTelCellDataToOrder, the print call, or task.Wait. Each of these leaves the background check blocked.

There is a second problem. The window is built inside a Dispatcher.Invoke delegate that catches every exception and only logs it. If the PaymentWindow constructor throws, paymentWindow stays null, and the later check dereferences it. The cashier then sees a NullReferenceException rather than Pay_OperationNotCompleted.

I could add a lower call before each throw, but that misses exceptions from callees and will rot as the method grows. Instead I'll wrap everything after the raise in a try block and lower the blocker in a finally. That covers every exit, thrown or normal, with one call. The two existing false calls are then redundant and would publish the lowering twice, so they go. I keep the raise outside the try so the finally only runs once the blocker has really been raised.

Moving the lowering into finally changes its timing on the success path. Before, it happened between SetRollbackData and DeleteTelCellDataFromOrder. Now it happens after the delete and after the success log. I think that is fine, because the background check should not resume while the order still carries invoice data that is about to be removed. I'll still check what the subscriber does with the flag. On the failure path, the PaymentActionFailedException is thrown inside the try, so the blocker is lowered while it propagates. The caller sees the same exception type and message as before.

For the null window, I widen the failure condition to paymentWindow == null || ReturnStatus == Failed and throw the same PaymentActionFailedException. A window that never appeared is a payment that did not complete, and this message is what callers already handle. I leave the catch-and-log inside the dispatcher delegate as it is, so the original exception is still logged. There is one nuance I won't paper over. If the window was constructed but ShowDialog threw, paymentWindow is not null and its ReturnStatus decides the outcome, exactly as today.

The rest of the body is only re-indented into the try. The Bill status branch, the client-QR reuse rule, the expiry and sum comparisons, the slip markup, and the rollback-before-delete order all stay the same. Tests should cover several exits and check that the publisher gets true then false exactly once each time. The exits are an empty buyer code, GenerateQrData throwing, the printer throwing, a Failed window status, and a successful payment. Another test should make window construction fail and assert that Pay throws PaymentActionFailedException with Pay_OperationNotCompleted rather than NullReferenceException. On success, rollback data should still be set before the TelCell data is deleted.